The R7816 script commands, including CR7816SendReceiveB, still depend on the MPModel.Common namespace, which we want to stop using. The commands should keep working without it, and their editor fields, such as the SRTimeOut timeout label, should look and behave as before.

The send/receive command imports MPModel.Common, and the only thing I can see it drawing from there is the field label. The NumericUpDownField bound to SRTimeOut takes its label from Strings_ScriptCommands_OvrFctParameterDestLabel.COMMAND_TIMEOUT, which probably lives behind that import. Other R7816 commands are dropping the same using directive. Where they relied on it to resolve the R7816 enum, they now fully qualify it as MPSDK.Protocol.R7816.ERET_Parameters. So here I remove the using directive and refer to COMMAND_TIMEOUT unqualified. I still need to check that the name resolves through the class, its base or LanraRa.Resources, and that nothing else in the file quietly used MPModel.Common.

The risk is that the label text changes, or the name stops resolving, if the unqualified COMMAND_TIMEOUT is a different constant. The description "Timeout in etu", the property binding, FieldType.NumericUpDown and MaxBytes stay exactly as they are. A test should build the command's field list and check that the timeout field still carries the same label and is still bound to SRTimeOut.